In the accessibility screen code, `Text` is used as an alias for `TPCI.Localization.LocText`, even though `UnityEngine.UI` is imported in the same files. A reader sees `Text` and takes it for Unity's own `Text` component, which makes field reads such as `leftCancelCloseLocText` or `bottomSummary` confusing to follow. The alias should say what it really is, consistently across the screens, so the code is easier to read and review.

This overlay screen imports `UnityEngine.UI` and also aliases `Text` to `TPCI.Localization.LocText`. Every `ReadField<Text>` call and the `LocOf(Text t)` helper are really working with `LocText`, and `LocOf` reads `CurrentText`, but the name points to Unity's `Text`. The compiler resolves it to the alias, so nothing is broken today. The problem is the human reading the code. A helper taking `Text` and then calling `CurrentText` looks wrong at a glance, and someone adding a real `UnityEngine.UI.Text` read later could reach for the alias by mistake. I'll rename the alias to `LocText` instead of writing the fully qualified type at each use. That keeps the call sites short and matches the field names like `leftCancelCloseLocText`.

The change is a pure rename. The calls to `ReadField` for the close label and `bottomSummary`, and the `LocOf` signature, switch to `LocText`, and their behaviour stays the same. The same rename applies to the stats screen. In another screen the `Text` alias can simply be dropped, which probably means nothing there needs it. I still need to check there. No behaviour should change, so the test is that the project builds and that the spoken summary, close button discovery, and win/loss stats read the same as before.